The on-screen ruler guides leak GDI resources while the mouse moves. Each move builds a new label image for the coordinate readout and never frees the image it replaces or the drawing objects used to make it. The font and brush are also never released when the form closes. Over a long session this adds up. Nothing should be left behind per move or after close.

On every mouse move the handler takes the blank template from ilLabel.Images[0] and clones it. It creates a Graphics and a transform Matrix, draws the X coordinate rotated, and assigns the result to pPx.BackgroundImage. It disposes none of these objects, and the previous background image is just dropped. The ImageList indexer already returns a fresh bitmap, so the extra Clone also makes a second, orphaned copy each time. I'll use the indexer's copy directly, dispose the Graphics and the Matrix once drawing is done, and then swap the background. I grab the old image first, assign the new one, and only then dispose the old one if it isn't null, so the panel never points at a dead bitmap. The null check covers the first move. In Dispose I'll free font and brush next to components.

The sibling vertical guide has the same pattern, minus the matrix, and needs the same fix. A test should confirm that GDI object counts stay flat while the mouse moves repeatedly and that the label still renders correctly.